On the sea chart, tapping the area button should open the area select window. When the first area of the next chapter is not yet open, that window must hide its chapter paging. Players should not be able to page into a chapter they cannot reach. Today no test checks this, so the behaviour can break without anyone noticing.

The map test boots into the home port and opens the map through IntoMap, but it only keeps the chart, m_map_func. It checks the series ids, the area max, the hub icons and the course bezier, and nothing more. To reach the area button I need the MapMain itself, so I keep it in a local and take the chart from it. The button is map.m_map_ui.m_obj_area_button.

The button's click handler is probably wired up only after setup finishes. So before tapping, I wait with TestBoot.RunUntil until UIEventListener.Get(area_button).onClick is non-null, with the same limit of 60 used elsewhere. Then I tap it and assert that the single MapAreaSelectWindow has m_chapter_select_root inactive. The test data has one series and an area max of 1, so the second chapter's first area is not open, and the paging has to stay hidden. The window code that decides this visibility is in other files and still needs a look, so that it reads openness from the data and not from a fixed value.